The UI no longer compiles because the `RasterInterpolationInputFileType` enum has been renamed to upper-case, underscore-style member names. The group-properties factory, the delimiter handling and other call sites still use the old names. Every reference needs to use the current names so the raster UI builds and picks the same property panel per file type.

The factory switch on `selectedFileDetails.FileType` sends `Las` and `TeltaTroTab` to `GroupProperties` and the delimited ASCII types to `AsciiGroupProperties`. Those member names no longer resolve. The enum now spells them `LAS`, `TELTATRO_TAB`, `ASCII_CSV` and `ASCII_SPACE`. I can rename each case in place without changing which constructor each type reaches. The alternative is adding compatibility aliases to the enum, but that would keep two spellings alive.

`SemiColonSeparated` and `Esri` appear in the switch as well. I still need to check whether they exist under those names. The other call sites need the same rename, including the delimiter mapping, the TAB and LAS checks and the extension-to-type mapping, and the `TeltaTroUnitCode` member `Meter` also needs renaming to `Meters`. A test should check that each file type still maps to the same properties class as before.